Clean up the redundant float casts in PlatformWheelMomentumSpinThrow. The code that computes device sensitivity from screen width and DPI, and the code that shades debug point colours, has casts that add noise without changing results. Keep behaviour identical while making the code easier to read.

Two places carry casts that do nothing. In the sensitivity branch, `width` is declared as a float, yet `Screen.width` is explicitly cast to float before the assignment. It is then cast to float a second time inside the `Mathf.Sqrt(width / dpi)` expression. An int-to-float assignment converts implicitly, and casting a float variable again changes nothing. In the visual-verify loop, `i` is already cast to float, so the division is floating point. Casting the `Mathf.Min(activePointCount, inputPointCount)` result as well adds nothing.

I drop only the casts that have no effect. I keep the `(float)i` cast, because without it the division could be integer division, and the grey level would collapse to zero. The log message, the 1.6 factor and the colour construction stay as they are. No other code needs to change. A quick check that the logged sensitivity and the debug colours match before and after is enough.